In the rule mapping code, the two lists that collect each rule's Source and Target columns are named `list0` and `list1`. This makes it hard to tell which list holds which column. Readers should see at a glance what each collection holds, with behaviour unchanged.

The code runs "SELECT Source, Target FROM Mapping WHERE Rule_Id=@Rule_Id" and reads the rows with `drmapping`. It adds column 0 to `list0` and column 1 to `list1`, then turns them into `SourceArray` and `TargetArray`. Inside the read loop, the only thing linking `list0` to Source is the column order in the query string, so a reader has to match indexes by hand. That is fragile if someone later edits the query or the reads. Renaming the lists to `sourceList` and `targetList` matches them to the arrays they feed and to the columns they hold.

This is a pure rename inside one method. The indexes stay the same, and so do the query, the connection handling and the `SourceArray.Length != 0` check. The lists are declared locally just before the try block, so the only references to update are the declarations, the two `Add` calls and the two `ToArray` calls. No behaviour changes, so no new test is needed. The existing mapping paths only need to build the same way as before.